Fetching overdue ("vergessene") tasks per kind needs to work reliably for each of the three kinds: my own, those of other employees I lead, and group tasks. Each kind should return exactly the tasks that are due and nothing else, with the creator's user name and the target group included. A user who leads no group must get an empty result instead of a stalled or failed server. Asking for an unrelated object type should be rejected on the client. Task calls made without logging in should fail with a clear login-required error.

The overdue-task call on AufgabenApi, GetVergesseneAufgaben, takes an ObjectNachricht.ObjektType and returns a DataTable. There are three kinds: MeineAufgabenVergessen, AndereMitarbeiterVergessen and GruppenAufgabenVergessen. I still need to check how the server builds each query. Most likely the kinds share code, so one kind can end up with another kind's rows or miss the filter on AUFGABE_FAELLIG. I also need to confirm that the PERS_A_USERNAME join, which supplies the creator's name, is present in all three results.

The fragile part is the group kind. The server has to find the groups the caller leads through PERSONALGRUPPEN.PG_N_NR_CHEFF. If the caller leads none, the group list is empty. An empty IN list or a null lookup in a handler can probably either break the SQL or throw inside the connection loop, and then the client waits forever. The right result is an empty table sent back normally. The server also has to stay usable for other clients afterwards. Because the chef lookup is probably cached, creating or changing an employee through the admin path should make the server read the group chiefs again. Otherwise a group created during a session is not seen.

On the client side, GetVergesseneAufgaben should reject any ObjektType other than the three overdue kinds with an ArgumentException before sending anything. Sending something like ObjektType.Aufgabe to the server only produces a confusing reply. In the same area, CreateAufgabe, both GetAufgabe overloads and GetAufgaben should check for a logged-in session and throw LoginRequiredException from AufgabenLibrary.Exceptions. Today they probably send the request anyway and fail in some less obvious way. I prefer one explicit client-side guard over relying on the server to refuse, because the caller gets a typed exception it can catch.

For the test, I log in and insert a fresh group with a random id in the range 700000 to 800000 that I lead. Then I create a second employee. That also makes the server pick up the new chief. I then create four tasks under a shared random title prefix. The first is created by the other user and assigned to me, overdue by two days. The second is the same but has no due date. The third is assigned to and being worked on by the other user, and is overdue. The fourth is assigned to the group with me as the one working on it, and is overdue. The result rows get filtered down to these four A_NR values, which keeps leftovers from other tests out of the assertions.

Each kind must return exactly one row. "Meine" returns only the overdue task assigned to me, never the one without a due date, and its PERS_A_USERNAME is the other employee's name after Trim. "Andere" returns the third task. It also carries that name, so the join works there too. "Gruppen" returns the group task with AUFGABE_AN_ID equal to the group id. Passing ObjektType.Aufgabe must throw ArgumentException.

For the group-less case I start a second client as the new employee through ZweiterClient. I run the group query in a task and require it to finish within 10000 ms with zero rows. That turns a hang into a failure instead of a stuck test run. After that, the first client's "Meine" query must still return one row, which proves the server survived. A separate test creates an AufgabenApi without logging in and asserts LoginRequiredException on the four task calls. The earlier test already has an api.Disconnect at its end.